The scan image on the main screen is never given a size when the layout sets it up, so it does not fill the image area between the side columns. It should take that area's width and height, so that a 1920 x 1080 main monitor yields a scan image of the expected image-area size.

Right now LayoutSchema.Initialize only stores the IScanImage in _scanImage and does nothing else with it. The schema already works out MaxImageWidth and MaxImageHeight for the space between the columns, but nothing gives that size to the scan image. So the image keeps whatever size it was built with, probably an empty size. The visuals are meant to keep the size the renderer gives them. The scan image is different: the layout owns its area. So the simplest fix is for Initialize to set _scanImage.Size to an IntSize made from MaxImageWidth and MaxImageHeight, and for the class summary to say the scan image takes that area.

For dual layouts the summary should note that the image is halved by DualImageWidth. Whether that halving needs to be applied again when the layout changes still needs a look. The startup test should check that the probe manager's ScanImage.Size is 1728 x 972 on a 1920 x 1080 monitor with MainWindowLayout unset.